When the service repairs a database table that is missing a column, it sometimes adds the wrong column definition. This happens when the missing name appears inside another column's name or in the header line of the table definition. The column that gets added must be the one whose definition actually begins with the missing name. Otherwise the schema repair silently corrupts the table.

GetColumnQuery reads the CREATE TABLE query line by line. It takes the first line whose upper-cased text contains the missing column name and turns that line into "ALTER TABLE {tableName} ADD {line}". Because this is a plain substring test, a missing column such as "Id" matches an earlier "UserId" line. It can also match the header line that holds the table name, and then the wrong definition is appended. The fix is to anchor the match. The line has to start, after optional leading whitespace, with the column name. The name may be wrapped in double quotes or square brackets, and it must be followed by whitespace or the end of the line.

I use Regex.IsMatch with RegexOptions.IgnoreCase, so matching stays case-insensitive as it was with ToUpper. I escape the name with Regex.Escape, since column names can contain characters that have meaning in a regex. Tokenising each line instead would be more code for the same result. A test should cover these cases: a name that is a prefix or suffix of an earlier column, a name that also appears in the header line, bracketed and quoted forms, and a name that no line starts with, which still yields an empty result.